When the mail helper runs a second time, it fails if the output file from the previous run is still there. After every send, the mail and SMTP resources stay open, in both the synchronous and the asynchronous path. Repeated runs should overwrite the file and release these resources reliably.

Right now, when no transform is applied, the code copies the input XML to outputFilePath with FileInfo.CopyTo(outputFilePath). That overload throws if the target already exists, so a leftover file from an earlier run breaks the next send. I'll call the overload that overwrites. The synchronous path calls smtpClient.Send(mailMessage) and never disposes either object. Attachments can hold file handles, which would lock files that later runs need to touch. Wrapping both in using blocks releases them even when Send throws.

The async path is harder. SendAsync returns right away, so disposing afterwards, or wrapping it in using, could tear down the message mid-send. Instead I'll dispose both inside a SendCompleted handler, after SendCompletedCallback has been attached. Tests should check three things: copying over an existing output file succeeds, files attached to a message can be deleted after a synchronous send, and the async completion runs without an ObjectDisposedException.